The recorder's view models still depend on the old cymeRo video-source and device types, while the screen infrastructure now lives in zensaNix.VideoPanel. The gyro screen view model should be built against a zensaNix.VideoPanel screen and no longer pull in the obsolete namespaces, so the recorder compiles against the new panel library.

GyroScreenViewModel derives from ScreenControlsDataContextBase and implements IGyroScreenControlsDataContext. It imports cymeRo.Core.Device and cymeRo.Recorder.Model, which it probably no longer uses. It also has no explicit constructor, so it depends on the base class being constructible without arguments. The settings code is also moving from cymeRo.Base.VideoSource to zensaNix.VideoPanel. The base class probably now needs the panel screen passed in, because the documented cast of the screen's primary channel to GyroVideoChannel has to read from that screen.

I'll add a constructor that takes a zensaNix.VideoPanel.VideoPanelScreen and passes it to base(screen). I'll write the fully qualified name rather than add a using, which keeps the import list small. I'll drop the two unused usings. Every place that creates this view model has to pass the screen, and those call sites still need a look. A test should build the view model with a screen whose primary channel is a GyroVideoChannel and check that the cast works. It should also check that a screen with any other channel type throws, as the documentation says.